The GetHashCode implementations for the protocol message classes in EPATimpProtocol_V8 are inconsistent. Some guard RmrLabel, RmrType and other members such as the version fields with "== null ? 0" checks, others use "?. ?? 0", and others do neither. These members are probably never null, so the guards are dead code and probably draw compiler warnings. I want every message class's hash code to combine its members the same plain way, with no change to the hash of a populated message, so the generated classes stay uniform and easy to review.

Today the GetHashCode for _TIMP014CT_Beamforming_MicVERSION seeds with 17. It folds in VERSION_MDO, VERSION_APP, VERSION_FPGA, ID, RmrLabel and RmrType with the usual hash * 31 + step inside an unchecked block. Every member except ID is wrapped in a ternary that gives 0 when the member equals null. Sibling classes guard RmrLabel and RmrType with either that ternary or the ?. ?? 0 form, and hash their other fields directly, except _TIMP013GPIO_Exp_InputLEVEL, which also guards LEVEL_LABEL with the ternary. Two different null idioms are in use, and probably neither ever takes effect. My reading is that RmrLabel, RmrType and these version fields are value types or members that are always set when the message is built. If so, the null comparison is always false and only adds noise and probably compiler warnings.

I'll drop the guards and call GetHashCode directly, the way ID is already hashed. I won't standardise on one of the two null idioms, because that would keep the dead code. For any non-null value the result is the same as before, since the skipped branch only ever gave 0. The seed, the order of members and the multiplier stay as they are, so any stored or compared hash values don't move.

The risky case is a member that really is a nullable reference. If RmrLabel, RmrType or a VERSION field can be null, the new code throws NullReferenceException instead of using 0. Before editing, I still need to check how each of these members is declared and built in every affected class. The same edit goes into every message class that hashes these members, including ones beyond those named here. A test should build populated instances and check two things: that equal messages give equal hashes, and that the value matches what the guarded version gave.